Filing a tracker issue from a test result is not safe to repeat. If the tracker call fails in a way that leaves it unclear whether the issue was created, for example a timeout or dropped connection, the user can submit again and end up with duplicate issues in Jira or Azure DevOps. Trying again should pick up where the earlier try stopped. An issue that is already known or referenced gets linked, not created again. A submission with an unknown result is not resent. Only a clear rejection from the tracker allows the same request to be sent again.

For a result issue this class can finish the linking step once an issue exists, through CompleteResultIssue. What it probably lacks is one entry point that creates the issue and also remembers how far an earlier try got. As a result, a repeat after a failure behaves like a fresh request. The tracker may already hold that issue, so a second create call can produce a duplicate that someone has to find and close by hand.

The cause is that the tracker call has three possible results, not two: created, rejected, or unknown. An exception after the request went out does not show that nothing was stored. I want a record of the attempt that lives across submissions. It holds the tracker identity, whether the request was dispatched, the issue it produced if known, whether that issue is linked, and whether attachments had to be dropped. The new method reads that record first and decides from it. One alternative is to search the tracker for a matching issue before creating. I reject that because the match would rest on titles and fields, which is fragile. Always retrying is the very bug I am fixing.

The checks run in a fixed order. The provider context has to be obtainable, or I return the mapped failure. An attempt drafted for a different tracker configuration is not continued, and I return ExternalIssueChanged. If the attempt is already linked to a known issue, I return that link and keep the attachment flag. If an issue is known, or the caller passes an existing issue reference, I resume with that issue and do not create another. If the request was dispatched without a known answer, I report Unknown and send nothing. Only after all of these do I run the normal preparation, the multiple-links permission check, and the API setup.

I set Dispatched to true before calling AddIssue. I clear it only on a definite rejection: a Jira exception that IsDefiniteJiraRejection accepts, or an Azure DevOps exception that carries a status code. Those return Retryable with ExternalIssueInvalid, plus the Jira message or the Azure status code, so the UI can explain the rejection. Any other exception is logged and reported as Unknown, and the dispatched flag stays set. A screenshot is added to the prepared attachments. If the tracker cannot take attachments on result issues, the issue is sent without them and the attempt notes that they are missing. If creation succeeds but linking throws, the user gets CreatedLinkPending together with the issue and its URL, and the next try resumes and does not create again.

Outside this file, the outcome enum gets CreatedLinkPending as a name for the existing LinkPending value. The receipt needs the rejection message and Azure status properties. Helpers such as ProviderIdentity, ResumeResultIssue, SupportsResultIssueAttachments and IsDefiniteJiraRejection still need a look, to confirm they behave as this flow assumes. Callers have to keep the attempt between submissions and pass it back in.

Tests should cover these cases. A timeout after dispatch returns Unknown, and a second call with the same attempt makes no AddIssue call. A definite Jira or Azure rejection returns Retryable, and the following call does send the request. A known issue or an existing reference is resumed and never created again. A provider mismatch returns ExternalIssueChanged. A linking failure after creation returns CreatedLinkPending with the issue's URL. When the tracker takes no attachments, the issue is sent without them and the attempt is marked as having incomplete attachments.